The chat screen's options menu (Clear, Resolve, Mark as urgent) should ask for confirmation before acting. On iOS the clear-history option needs a confirm/cancel alert whose answer reaches the view model. Only a confirmed choice should end or clear the conversation or mark it urgent in the chat SDK.

In the view model, ConfirmClearHistory_OnUserResponse is private and sits inside the private-methods region. It treats Confirm or ShouldProcess as consent and leaves the conversation open for any other result. Resolve and urgent already reach the iOS view as interactions. Clearing arrives as a ConfirmClearChatHistory message, though. The view has to build the CancelConfirmAlertQuestion itself, and it needs a callback to pass in. So I make the clear-history handler public and move the region marker below it. The other handlers stay private. I prefer this to adding a third interaction, because the view model already publishes the clear request as a message.

There are other pieces. The base alert handler has to call SetAnswer with Confirm or CANCEL, since it no longer assigns a bool. The messaging service gets abstract EndConversation and SetUrgentPriority, which the iOS subclass implements, and the test double gets no-op implementations of both. The test should open each option, cancel once, then confirm. It should see two alerts per option, and exactly three SDK calls in order: end with clear True, end with clear False, then mark urgent.